The version 4.6 receive class in the sequence pull library refers to MainControlManager and its event handler delegates by bare name. Every supported message pull version (2.1, 4.6, 4.9, 4.13 and others) defines types with these same names, so the bare names only resolve while a single version's namespace is in scope. That blocks the ongoing cleanup of the import lists and leaves the code open to ambiguous-reference build errors. Each receive class should name its own version's types without ambiguity, so the library builds cleanly and behaves exactly as it does today.

Today the 4.6 Receive class stores a MainControlManager in m_Main and takes one in its constructor. In the start method it attaches fourteen handlers, from OnEventAuthenticate to OnEventNotifyScreenData, with lines such as new AuthenticateEventHandler(...). The stop method calls StopReceiveEventControl and then detaches the same fourteen handlers by building fresh delegates of the same types. None of these type names says which message pull version it belongs to. The compiler has to work that out from whatever namespaces the file imports.

That is fragile. The 2.1, 4.9 and 4.13 libraries each have their own MainControlManager and an identically named set of delegates, such as AuthenticateEventHandler and GetDataEventHandler. Once the same simple name can be reached through more than one import, or once the import that happened to supply it is tidied away, the bare name either becomes ambiguous or no longer resolves. The sibling receive and convert files are having their import lists pruned at the same time, so I want this file to stop relying on imports for these types.

My fix is to qualify each of these types as MessagePull4_6Library.MainControlManager, MessagePull4_6Library.AuthenticateEventHandler, and so on. The class sits inside DRADEVIO.OpenAPISDK.SequencePullLibrary, and the versioned libraries are probably siblings under DRADEVIO.OpenAPISDK. The short prefix should therefore resolve without spelling out the full namespace, though I still need to confirm where these types are actually declared. I considered a using alias per type instead. That would need fifteen aliases in each version's file, and it would hide at the point of use which version a delegate comes from. The explicit prefix reads clearly at each line. It also matches what I am doing in the 2.1 and 4.13 receive classes, so the versions stay easy to compare side by side.

Behaviour should not change. The delegate types are the same types as before, now reached by their qualified names. The comment in the stop method says that removing a new delegate still detaches the handler added in start, because delegates compare equal when their target and method match. That still holds, provided both the add and the remove use the same qualified delegate type. I will change both sides together so that no subscription is left with a mismatched type. The existing caveat also remains: calling start twice without stop attaches every handler twice. I am not touching that. Handler method signatures stay as they are, and the parameter types they use will still resolve through this file's existing imports, which I should check.

Other files need the same treatment. The 2.1 and 4.13 receive classes get the same qualification, and any other versioned receive classes that use bare MainControlManager or delegate names need a look. I also need to check whether the code that constructs this Receive passes in a 4.6 MainControlManager. If it does, the narrower parameter type changes nothing for it.

For testing, the first check is that the whole library builds with no ambiguous-reference errors. Beyond that, a test should start receive on a 4.6 main control, raise a message, and confirm each handler fires exactly once. It should then call stop, raise the message again, and confirm no handler fires. That pins down that detaching with the qualified delegate types still removes the handlers attached in start.